When a questioning-record template is saved or edited in local-network mode, only its number, name, text, owner and last-modified time are written to the local template table. The template's classification, meaning its record type, interview subject, unit and case cause, is lost. Templates created or edited offline therefore come back without these details, and they cannot be filtered or shown the way server-side templates can. Saving a new template or updating an existing one locally should store these four values alongside the rest, so that a local template keeps its full description.

The local DAL method `InsertTemplate` writes six columns into T_BLMB_TEMPLATE: mbbh, mbmc, nr, ly (always 1, so the template matches the Mblx "1" filter for its owner), tgz and zhgxsj. `UpdateTemplate` sets only mbmc, nr and zhgxsj where mbbh equals the given id. Both methods build the SQL with `AppendFormat`, wrap every passed-in value in `SqlQuote`, and return true when `DbSqlite.ExecuteNonQuery` reports more than zero rows. Nothing carries bllx, whdx, jgdw or ay, so the local path has no way to keep them. I read these as record type, interview subject, unit and case cause, but the abbreviations are not fully clear. I still need to confirm that the local table actually has these columns.

I'll add the four values as extra parameters on the two existing methods rather than write separate methods or a second update statement. That way the template row and its classification are written in one statement, and the code keeps this file's formatting-plus-`SqlQuote` style. In the update I'll keep mbbh at placeholder {3} in the where clause and number the new columns {4} to {7}. The first four arguments then keep their current order and meaning, and only the tail of the argument list grows.

The update will overwrite all four columns on every call. Whatever calls it has to pass the template's current values, or an edit will blank them. I also need to check how `SqlQuote` handles null. If it turns null into an empty string, a missing value is stored as '' rather than NULL, and readers may need to treat the two alike. ly stays fixed at 1 on insert.

Every caller must pass the new arguments. The local save branch is moving out of `AskTemplateBsn.SaveOrUpdateAskTemplate` into a shared local save/update routine, and that routine is where the `TemplateItem` fields have to be passed through. The mapping that reads templates back should probably return these columns too; that needs a look. Tests should insert a template and read back all four fields. They should update it and confirm the new values land on the row whose mbbh matches, with other rows untouched. One more test should use values containing apostrophes, to confirm the quoting holds for the new columns.